The publisher updater always downloads the Demo and Prod packages from one hardcoded download location. Deployments, and tests that run a local HTTP server, need to point it somewhere else. The location should be configurable through the app settings, keeping today's location as the default.

Right now `Initialize` builds both `App` entries with full literal URLs. `Demo` gets the hardcoded base followed by `PublisherDemo.zip`, and `Prod` gets the same base followed by `Publisher.zip`. Nothing outside the code can redirect them, which probably blocks testing the updater against a local server. I'll read an `UpdateServerUrl` key from `ConfigurationManager.AppSettings`. When the key is absent I fall back to the current base, so existing installs behave exactly as before. I prefer one base setting over a separate setting per package. It keeps the file names fixed, and they are part of the deployment contract.

The configured value is joined by plain string concatenation, so it must end with a slash. A value without the trailing slash silently produces a wrong URL. That is worth documenting next to the setting. The project also needs a reference to System.Configuration. Tests should check that both URLs use the default base when the setting is missing, and that they use the overridden base when it is present.